Deleting or reverting an attendance record does not undo its lesson counts in the same way recording it applied them. A state-3 record leaves CourseProgress untouched. A state-2 record also takes lessons off BLessons, which is decremented elsewhere. Progress and make-up counters drift as a result. The reversal needs to mirror the increment exactly.

In this update on StuClass, the switch on AtStateID builds the decrement SQL. Right now case 1 subtracts @Lessons from CourseProgress. Case 2 does the same and also subtracts @Lessons from BLessons. There is no case 3, so a state-3 record probably falls through without changing any counter. Cases 4 and 5 reduce KLessons and QLessons. The increment path adds to CourseProgress for states 1 to 3, so reversing a state-3 record leaves progress too high. The make-up BLessons is reduced by StuClass_Sub_MakeUpProgress, so the extra BLessons decrement in case 2 probably takes it off a second time.

My plan is to let cases 1, 2 and 3 share a single CourseProgress decrement and to drop the BLessons term, with a comment noting that this mirrors the increment. Cases 4 and 5 stay as they are. I still need to check that every caller which removes a state-2 record actually calls StuClass_Sub_MakeUpProgress, or BLessons will never be decremented. A test should add and then remove one record for each state 1 to 5. Each counter should return to its starting value, and BLessons should change only once.